In the open/save dialog, the OK and Cancel buttons overlap the folder/role field at the bottom of the form, so part of that field is hidden and hard to use. The buttons should sit fully below the field, with the same bottom margin as before, both when the object list is shown and in the folder-only layout.

Right now the form's ClientSize is 520 by 356, and btnOK and btnCancel are placed at y 326 with a height of 24. That leaves a 6-pixel margin at the bottom. The buttons are anchored Bottom and Right. Their top edge probably comes above the bottom of txtFolder, so the two overlap. I don't want to move txtFolder or shrink lvwObjects. The folder-only layout hides the list and takes exactly 246 off the height, so changing the list's size would mean changing that number as well. The simpler fix is to make the form 12 pixels taller (368) and move both buttons down by the same 12 (to y 338). That keeps the 6-pixel bottom margin and leaves the list alone.

The buttons are positioned with absolute coordinates at the design height, so their y value and the ClientSize have to change together. The folder-mode branch has to use 368 − 246 as well. If it doesn't, shrinking the form would pull the bottom-anchored buttons back up, and the overlap would return in that mode. I still need to check whether any other control near the bottom depends on the old height. A test should open the dialog, for example through the template upload, and assert that btnOK.Top is at or below txtFolder.Bottom.